In the explosion damage code, the flag passed as the second argument to TakeDamage is named cureOp, yet it is set only when a poison roll succeeds. The name suggests the opposite meaning. It should name the poison outcome, as the toxic attack code should too, so readers aren't misled.

In ExplosionRadius, when a player's collider is hit, a local bool starts false. If poison is set and Random.Range(0.0f, 1.0f) comes in at or under 0.2f, it becomes true, and it is then passed as the second argument to gameManager.curPlayer.TakeDamage. The name cureOp says "cure", but the value really means "this hit poisons". Anyone reading the call could believe explosions heal poison. ToxicAttack has the same pattern with an opaque name, psn. I'll rename both to applyPoison so the two call sites read the same and match the existing comment.

This is a rename only. The roll, the threshold and the inclusive comparison stay exactly as they are, and so do the damage values, the blood splatter and the vibration calls. A test doesn't need to change. An existing check of poison frequency, or that a non-poison explosion never passes true, should still pass unchanged.